The two keys returned by GetUriPropertyKeys are bound to inconsistent, misleading names at each call site: queryKey/cnt in the shared-location search, uriKey1/uriKey2 and uriKey1_/uriKey2_ in the index setup. Readers can't tell what each key is for. The names should be uniform and descriptive, with behaviour unchanged.

In the shared-location search, the tuple from SearchDataSchemaKey.AssocUri.GetUriPropertyKeys() is deconstructed into queryKey and cnt. Both are then placed in searchParams.groupBy. The name cnt is the worst offender. It sits right before a having clause built on provider.AggregateCountAlias and a count > 1 condition, so it reads as though it were the count column, when it is really the second uri property key. The index setup names the same pair uriKey1/uriKey2, and uriKey1_/uriKey2_ for the "uri" variant, with a trailing comment ("uri, uri|nf") and a comment on the split uri keys serving the case-insensitive form hinting at their meaning. The index is named "type-uri:caseInsens".

I'm settling on caseIdx and caseOrIdx everywhere the pair is deconstructed. The second pair, in the same scope, becomes caseIdx2 and caseOrIdx2. This is purely a local rename. The tuple order, the groupBy contents, the having condition and the index key lists all stay the same, so no test should change. The existing search and index tests passing unchanged is the check. A quick grep for other GetUriPropertyKeys callers is still worth doing so they match.